The menu and mission test classes each carry their own private copy of the same check for whether a named UI button can be pressed. I want one shared helper that any test can use for this, next to the other scene queries. Then the check lives in one place, and new tests do not copy it again.

Today MenuTests and MissionTests each define a private static Pressable that looks up the object by name through Host.Find, gets its Button and returns interactable. MenuTests also imports UnityEngine.UI just for that. The shared Play helper class already has the sibling queries Shown, Text and Printed, so this check belongs there. I'll add a public Pressable to Play with the same body. Then I'll delete both private copies and switch the call sites to Play.Pressable. The ones on Mission1 and Mission2 in the mission-list test and the ones on MoreMoneyButton and SlowMoButton in the mission test keep their exact assertions.

With the helper gone, MenuTests no longer needs the UnityEngine.UI import, so I'll drop it. Play will need that namespace for Button. I still need to check whether it imports it already, and whether MissionTests uses UI types anywhere else before I touch its imports. The behaviour stays the same, including throwing if the object or its Button is missing. Nothing new needs testing. The existing assertions staying green is the check that the move was faithful.